The gacha character crystal screen stops cycling through cards when a card has no character model to play. It stays stuck in the close step. Closing the screen also leaves the character render texture allocated. The display should move on to the next card either way, and teardown should free the texture.

When the timer passes waitTime, the update sets step to Close. It then sets Load and advances dispCharaInfoId only inside the exit action's callback, and that callback exists only when player is non-null. If no model was loaded for the current card, nothing ever sets Load again, so the rotation freezes. I'll add an else branch that does the same thing the callback does without waiting. It sets Load, increments dispCharaInfoId and wraps it to 0 once it reaches m_GachaMaster.cardAds.Count. I'll also update the comment about when Load is set. I could skip modelless cards earlier, in the load step, but handling it here keeps all the advancing logic in one place.

The cleanup code that destroys player never touches m_RenderTextureChara. I'll detach it from modelCamera.targetTexture and information.modelView.mainTexture first, then Release it, Destroy it and null it, so nothing refers to a freed texture. Where the texture gets created probably needs a look, to confirm it will be rebuilt if the screen opens again. A test should cover a card list with a modelless entry and check that the index still advances and wraps. It should also check that the texture reference is null after teardown.